The import/export service still refers to the associated-data type by its plural member names, Workflows and Connectors. The enumeration it uses probably now names these members Workflow and Connector, so the service no longer builds. Until it does, nothing in the portal that relies on it can ship, including exporting the workflows and connectors a portal depends on. The service should use the current member names and keep exactly the same behaviour: workflow lookups return workflow ids, connector lookups return connector ids, and an empty result still yields an empty export list.

GetAssociatedData takes an AssociatedDataType and walks the portlets. For each portlet it asks the plugin for its associated workflows when the type equals Workflows. For anything else it asks for connectors, as the comment says. For lists of values it branches on the same comparison and then checks whether the data source type is DatasourceTypeDto.Workflow. GetAssociatedWorkflows and GetAssociatedConnectors are the only callers in this file, and they pass Workflows and Connectors. The enumeration's members are probably singular now, so every one of these references fails to compile. The fix is to point the two comparisons and the two call sites at Workflow and Connector.

I could add plural aliases back to the enumeration so this file compiles unchanged. That would leave two names for each value and keep the inconsistency alive. It is better to follow the current names everywhere. The behaviour stays as it is. Workflow is still the only value that selects workflows, and every other value still falls through to connectors. If the enumeration gains further members later, they will silently count as connectors. That fallback is worth keeping in mind but is not mine to change here. DatasourceTypeDto is also gaining List and ListView. How the list-of-values connector branch treats those still needs a look, because I can't tell from this method alone whether they would be picked up.

Other code in the project probably uses the old plural names too, so I'll search the whole solution for them and update every use. Tests should check three things. GetAssociatedWorkflows should return only workflow ids from both plugin configurations and workflow-backed lists of values, with no duplicates or empty strings. GetAssociatedConnectors should return only connector ids. Both should return an empty list when nothing is associated.